The test session helper can only run the app with a fixed list of commands and then read everything it printed after it exits. That rules out any test where something must happen while the app is still running. The case that needs this is the network error path: start with the server down, wait for the error screen, bring the server back up, then retry. The helper should also let a test start the app, send commands one at a time, wait until given text shows up in the output, and quit, failing clearly if the app times out or exits with an error.

Today RunAllowingFailures builds the ProcessStartInfo inline. It runs dotnet on HostDll with the 200000 argument, redirects all three streams, and sets GAME_DATA_DIR and JSON_RPC_URL. It then starts the process, kicks off ReadToEndAsync on stderr and stdout, and writes every command in one go. The output only comes back once the process has exited. A test that has to react to what the app prints cannot work that way. The server-down test has to see OnServerResponseError first, and only then restart the server and send the retry tap.

I'll pull the start-info setup into its own method so both ways of running use the same environment. Then I'll add a Start method that returns a live handle. ReadToEndAsync is no good for the live handle because it gives nothing until the stream closes. So the handle will use OutputDataReceived and ErrorDataReceived with BeginOutputReadLine and BeginErrorReadLine, appending both streams into one StringBuilder. Both callbacks can fire on other threads while WaitFor reads the buffer, so every access goes under a lock on that builder. WaitFor polls every 100 ms up to the given number of seconds, 60 by default, and on timeout fails with the text it was waiting for and the output so far. A fixed sleep would be either flaky or slow, since three tries five seconds apart come before the error screen appears.

Quit sends "quit", closes stdin, and asserts the process ends within 300000 ms. After that it calls the parameterless WaitForExit, because the timed overload can return before the async output handlers have flushed the last lines. It then asserts exit code 0, includes the output if that fails, and returns the text. Dispose kills the whole process tree if the process is still running, so a failed assertion in the middle of a test leaves no app behind.

Elsewhere, the tap command has to reach the network error screen: it covers the masks and dialogs, so tap lookup must treat it as the only root while it is open. The test that uses this should show that the error screen comes up with Button_Yes and Button_No while the server is down. After the server comes back on the same port and Yes is tapped, it should show that the terms dialog of a new install is reached. Reading the shows by the position of the echoed "> tap Button_Yes" line depends on how the app echoes commands; that format probably holds, but it needs a check.